When a player has a first-match gift they never took, the hall shows the gift as "free", but tapping it does nothing. Tapping should give the first package's skin, Rainbow Skin, and restart the gift timer, so the unclaimed gift can be collected.

In HallUIManage, when the gift is available, the branch sets giftTime.text to "free" and shows giftvideo. It does not touch giftCtrl's raycastTarget. Probably another path, such as the countdown state or the moment after a claim, turns raycastTarget off. A saved state with showGiftvideo set to 1 and getGiftId at 0 then comes up labelled free but cannot be clicked. The fix is to turn giftCtrl.raycastTarget back on in that same "free" branch. Setting it where the label says free keeps the look and the clickability in step. Setting it at startup instead would miss later moves back into the free state.

The test starts from exactly those saved prefs. It taps Hall/Gift, waits, then checks five things. The hall first reads "free". The output has no "refused". The award screen names Rainbow Skin. The timer restarts at "7:59:". It also checks that the prefs now store getGiftId as 1, which shows the gift went to package 1 and the next gift moves on.